The configuration tool's pages get the server's replies on whatever thread the server raises them on. The pages' handlers change their bound trees and open dialogs, and WPF only allows that on the UI thread. The replies should reach the pages on the UI thread when the app runs. Tests that build the container without a UI should keep getting the replies directly.

Today `CreateContainer` builds a `ConfigurationMan` from just the server and the messenger. `ConfigurationMan` subscribes `OnServerResponse` straight to `m_Server.OnResponse`, so every reply, and the messenger topics it publishes, runs on the server's thread. `DialogService` already moves window creation onto the UI thread. Tree changes in the page handlers get no such help. Marshalling in each page would spread the fix thinly, so I'm doing it once, where replies enter the tool. `ConfigurationMan` will take an optional `Dispatcher`. With one, each reply is posted through `BeginInvoke`, asynchronously, so the server's thread never blocks on the UI. Without one (null), the reply is handled inline as now, which keeps unit tests synchronous. `CreateContainer` gains a dispatcher parameter, and `Main` passes `Dispatcher.CurrentDispatcher` from its STA thread.

`BeginInvoke` means order is kept per dispatcher, but replies arrive later than the call that caused them. Any test that uses a dispatcher has to pump it. Other callers of `CreateContainer` probably need updating for the new parameter. The `DialogService` comment should stop saying pages call it from the server's thread. A test should pin down that replies are still delivered, in order, when no dispatcher is given.